The action that compares two times keeps its parsed seconds value in a field called `ttt`, and the name says nothing about what it holds. Give it a clear name so the code is easier to read, with no change in what the action does.

In `OnEnter`, the action converts `TimeStart` and the end time to `DateTime`. It subtracts the end from the start and writes `TotalSeconds` as a string into `TimeOut`. It then parses that string back with `float.TryParse` into the private field `ttt`, copies the result into `TimeOut_float`, and fires `yes` or `no` depending on whether the gap reaches `SecondCompare`. `ttt` only ever holds that parsed gap in seconds, so I am renaming it to `seconds`. A local variable would arguably fit better, since nothing outside `OnEnter` seems to read the field. I am keeping it as a field for now so the rename cannot change any state the action holds.

The comment above the parse mentions `ttt` by name, so it has to change along with the field. Otherwise it would point at a name that no longer exists. This is a pure rename. The parse flags, the culture, and the event branch all stay the same. A check for this would feed fixed start and end strings and confirm that `TimeOut`, `TimeOut_float` and the chosen event come out exactly as before.